In the NewsMaker2 model code that loads an effect's thumbnail, the local BitmapImage is named `biUrl`. The name suggests a URL or string, not an image, which misleads readers. Give it a name that says what it holds, with no change in behaviour.

The constructor builds a BitmapImage from the absolute thumbFile path, sets its UriSource between BeginInit and EndInit, freezes it so other threads can use it, and assigns it to Thumbnail. All of that is sound. The only problem is the local name `biUrl`. It reads like a URI or string, which is confusing because a real Uri object is built two lines later. I'm renaming it to `bitmap`, which describes the object plainly. Choosing `thumbnail` would sit too close to the `Thumbnail` property it is assigned to.

The variable is local to this block, so no other code depends on the name and nothing else needs to change. The order of BeginInit, the UriSource assignment, EndInit, Freeze and the assignment stays exactly as it is, and so do the comments about absolute paths and freezing. There is no behaviour to test beyond a successful build. Any existing test that checks Thumbnail is loaded and frozen should still pass unchanged.